The generated model classes disagree about how they mark the direction of a relation property. The same kind of relation is tagged QueryDirection.Forward in one entity, Reverse, Inverse or Backward in another, and ParentToChild, ChildrenOnly or ParentOnly elsewhere. Worse, "Forward" means the child list in some classes and the parent reference in others. Anyone reading or extending the model can't tell which side a relation navigates. Every relation property should state plainly and uniformly whether it loads a parent entity or a collection of child entities. The fix should start with SODetail.

In SODetail, the child collections InvSNs and ReceiptDetails carry QueryDirection.Reverse. The parent references Employee, Inventory, SaleCouponHeader and SOHeader carry QueryDirection.Forward. Other entities do the opposite. ServiceObjectDataRow and the TaxGroups class use Forward for child lists and Inverse or Reverse for parents. The ServiceItem class uses Backward for its parent. So one enum value means opposite things depending on the file, and the attribute tells a reader nothing reliable.

The cause is that the direction names are relative and have no fixed anchor. "Forward" from which side? I could pick one existing convention, such as Forward for children and Reverse for parents, and realign SODetail to it. That still leaves a name that needs a mental lookup. Instead I'm using two values named for what they load: ChildQuery for the 1:N side that returns a ReadOnlyEntityList, and ParentQuery for the N:1 side that returns a single entity. The XML comments in SODetail already say "1:N relation property to child entity" and "N:1 relation property to parent entity", so the new names match what the docs already state.

Here both child collections become ChildQuery and the four parent properties become ParentQuery. The property bodies, relation names and getters stay as they are. The same sweep has to cover every other entity class, including SaleCouponHeader, InvSN, ServiceItem, ServiceObjectDataRow and TaxGroups. The QueryDirection enum then has to offer ChildQuery and ParentQuery. Whatever reads RelationPropertyAttribute.QueryDirection probably branches on the old values, so that code still needs a look. Keeping the old members as aliases would let the ambiguity come back, so I'd rather drop them once nothing references them. Relations that appear from both ends, like SaleCouponHeader_SODetail, must be ChildQuery on the header side and ParentQuery on the detail side.

A test should reflect over every property with RelationPropertyAttribute. It should assert that ReadOnlyEntityList-typed properties carry ChildQuery and single-entity properties carry ParentQuery. It should also assert that for each relation name the two sides carry opposite directions.